The private field that marks the "receiving data" state is spelled m_bReceieving throughout this class. The typo makes the field hard to search for, and it is easy to get wrong when adding new handlers that must respect the receiving state. The field should be spelled correctly everywhere it is declared, read, set, or named in comments. The class should behave exactly as it does now: the combo-box reset and the 169.254 checks should still be skipped while received data is loaded and displayed.

The field is a private bool. It is set to true when data is read from the interface into the cached settings struct, and it is cleared at the end of DisplayData, after every control has been filled. While it is true, the handler for the switch to manual does not call SetMinimumAddress, and Check169 and Check254 skip their checks for mistaken input. The only problem is the misspelled name, m_bReceieving. It appears in the declaration, in the assignment that sets it, in the assignment that clears it, in three negated checks, and in a comment in the catch block that explains the flag stays true until DisplayData runs.

A rename is the right fix, not a new accessor or property. The field is private, so every use should be inside this class. I rename every occurrence to m_bReceiving, including the one in the comment, so the text and the code match. I leave the existing Japanese summary alone because it is already accurate. Because the field is private, no outside code should depend on the name. Reflection or serialization that uses the string is unlikely for a UI flag, but I still search the project for the old spelling in case it appears in another file, such as a partial class.

A test only needs to confirm that behaviour has not changed. After the data is loaded, the addresses should match the values the unit sent and should not be reset to the minimums. A switch to manual made by the user should still show the minimum addresses. Check169 and Check254 should still run for user input and be skipped while receiving. The build should not have any remaining references to the old name.